The live-tape confirmation path in QuoteWorkspaceService records its "tape" market-data diagnostics in three places: the deferral trace, the "not found after N attempts" warning, and the failure error. Each spells out the same full event by hand, so every new diagnostic means copying it again, and the copies can drift apart. The broker session coordinator has a similar copy of the realtime-to-historical bar mapping that the quote workspace already has. I want each of these built in one place, with the events and bars coming out as they do now.

Right now each call site in the confirmation routine builds a full IBrokerDiagnosticsEvent for _diagnostics.RecordAsync. The key, Kind = MarketData and Source = "tape" are the same in all three. Only the severity (Trace, Warning or Error) and the message text differ, and each block stamps TimestampUtc with the local `now`. That is a lot of repeated initializer, and any future tweak to Source or Kind would have to be made three times.

I'll add a small private helper on the partial class. It takes the instrument key, the severity, the message and the token, and returns the RecordAsync task directly instead of awaiting inside it. Each call site becomes one await, and the message strings stay exactly as they are, including the interpolated attempt count and the exception message suffix. The helper won't take `now` as a parameter. It reads `_timeProvider.GetUtcNow()` when it records. I should check that `now` in this method also comes from `_timeProvider` and has a type that fits TimestampUtc. The stamp is now taken when the event is recorded, not when the pass began. In the catch path that can be slightly later, after a failed history call. For a diagnostic timestamp I think that's fine and arguably more accurate. The deferral log throttling still uses `now` (pending.LastDeferralLog), and that stays as it is.

The coordinator's backfill loop maps RealtimeBarSnapshot to HistoricalBarSnapshot inline, duplicating ToHistoricalBar. I'll widen that method from private to internal and call it there. One thing to check is that the inline copy set BarSize from a local `barSize`, not from the request. I need to confirm ToHistoricalBar produces the same BarSize, WhatToShow and UseRegularTradingHours for this request. Otherwise archived bars could change.

Tests should pin down that each of the three paths still records one event with Source "tape", Kind MarketData, the right severity and the exact message. With a fake time provider, TimestampUtc should equal the provider's current time. The coordinator's backfilled bars should keep the same field values as before.